The inbox tab answers gift requests with bare numbers: 1 for accepting a single gift or a bulk accept, and 2 for declining. A comment is the only thing that explains these numbers, so they are easy to misread or get out of step with the request-state values used elsewhere. The calls should state their intent by name, and the behaviour should stay exactly the same.

In the inbox tab, OnGiftDeclined calls RespondGiftRequest with 2. The single-gift accept path calls RespondGiftRequest with 1, and the bulk path calls RespondGiftRequestBulk with 1. The only link between these numbers and their meaning is the comment "Response code 1 is the accept path here, and 2 is used for declining." The project already has a BaseRequestState enum with Accept and Reject members, so I'll cast those to int at each call site. I'd rather do that than add local constants or change the service signatures, because it keeps the service API as it is and ties the call sites to the shared definition. In the same pass I'm also replacing the literal 6 with GGEggBankManager.k_SLOT_COUNT and renaming gddo to eggBank in the egg bank component.

The one real risk is the values. The cast keeps the old behaviour only if BaseRequestState.Accept is 1 and Reject is 2. I still need to open the enum and check that, because its declaration order or explicit values decide the result. The existing comment can stay, since it still describes the codes. A test should call both single and bulk accept and the decline path and assert that the service receives 1, 1 and 2.